Several gameplay scripts keep scratch fields with cryptic names such as `_cc`, `_tfloat`, `_tFloat` and `_pt`, so readers cannot tell what they hold. The trail controller's per-child colour buffer is one of them. Rename these fields to say what they mean, with no change in behaviour.

In tk2dCloneTrailController, `_cc` is a Color field reused on every iteration of the trail loop. It copies `_childSprites[i].color`, sets the alpha to `1 - i/numTrails`, and writes the colour back, so later trails fade more. The name `_cc` says none of that. I'm renaming it to `_childColor`, which matches what it holds. I'm keeping it as a field and not turning it into a local. Making it a local would be a reasonable cleanup, but this pass is about naming only, so the layout and behaviour stay exactly the same.

The same pass covers TileGenerator (`_tfloat` becomes `_minVisibleY`) and ActivesListController (`_tFloat` becomes `_sameTypeRoll`, `_pt` becomes `_playerTf`). It also drops `_tString` there, which probably has no uses, though that needs checking. The fields are private, so nothing outside each class can break. I only need to update every use inside each class and confirm it compiles. No test can observe a difference beyond the trail alpha values, which stay the same.